The business-flash digest still refers to the voucher status meaning "will change in Tally". That status is being replaced by Draft as part of the wider voucher-status and category renaming. The digest needs to load and count draft vouchers, alongside approved ones, so it keeps building and keeps reporting the pending sales figure. Its query record should also be declared alongside the other report queries, not inside the handler file.

Right now GetBusinessFlashQueryHandler loads vouchers for the company between loadFrom and toDate. It keeps those whose status is Approved or WillChangeInTally, that have a voucher type, and whose category is in Loaded. Later, the sales summary ends with a count of the WillChangeInTally vouchers that pass IsSales. The status set is being reworked in the same effort that turns Active into Posted and PointOfSale into PosInvoice in the GST summary. WillChangeInTally gives way to Draft, so both places in this handler have to follow. I'm swapping the member in the filter and in the count and leaving the Approved branch and the rest of the filter as it is. I'm not mapping the old status to some other member, because Draft is the member that now plays that role. I should still confirm that Draft vouchers really carry the same meaning the digest assumed, so the pending-sales figure isn't silently redefined.

The GetBusinessFlashQuery record also leaves this file, as GetGstSummaryQuery does from its handler. It has to exist elsewhere with the same shape: CompanyId, optional FromDate and ToDate, and ShowCosts defaulting to true, still returning BusinessFlashDto. Otherwise the handler and its callers won't compile. I need to check where it lands. A test should seed approved, draft and other-status sales vouchers in the period. It should assert that only approved and draft ones feed the figures, and that the pending count equals the number of draft sales vouchers.